When the installer's Dashboard registry key under the current user, or its FirstRun value, is missing, dbstart crashes on startup instead of launching. It should treat that start as a first run and still relaunch the dashboard. The current preferences must stay as they are, and no dialog should appear.

At startup the code calls OpenSubKey on "Software\STOP Network Productions\Dashboard" with write access and then calls GetValue("FirstRun").ToString(). When the installer never wrote the key, OpenSubKey returns null and the next call throws. When only the value is missing, GetValue returns null and ToString throws. I plan to switch to CreateSubKey, which opens the key or creates it, and read FirstRun with a default of "true". A missing key or value then lands on the existing first-run branch. The comment I'm adding says that branch writes the key and value, but I still need to check that it writes FirstRun back, so the next start is not treated as first run again.

The new test sets prefs with Rig.A, deletes the subtree, and runs dbstart with "100". It should check three things: no "dialog" text in the output, the saved igNonePin features still equal just Rig.A, and dbstart.exe is relaunched. Before those checks it calls Rig.FirstRun("false") to put the value back for the other tests.